Signing in the L2E conversion (and in the E2L conversion and the availability check) fails when the application runs on Mono. The DSig signing components are looked up by ProgID through a call that Mono does not implement. On Mono, the plugins should resolve from assemblies in the program's folder. On Windows, behaviour should stay exactly as it is, including errors that name the missing component.

Today each signing path resolves its components with Type.GetTypeFromProgID and throwOnError set to true. This covers DSig.XmlPlugin and DSig.XadesSig for one format, and DSig.XmlBpPlugin and DSig.XadesBpSig for the other. Each lookup sits in its own try so the catch can report which ProgID failed. On .NET with COM, an unregistered ProgID throws and the catch names it. Mono has no COM, so the call throws NotImplementedException and every signing attempt ends up in those catches. Mono's Interaction.CreateObject can still build the class with that ProgId from an assembly in the program's folder.

I don't want to add a Mono check in each of these call sites and in the other converters. Instead I'll route every lookup through one helper, Tools.GetTypeFromProgID. It calls the original method with throwOnError, and only on NotImplementedException does it fall back to CreateObject(progId).GetType(). The existing try/catch blocks stay where they are, so errors are still reported per step. The cost is that the fallback creates an instance just to get its type. A test should check that on Windows an unregistered ProgID still throws, and that on Mono the fallback returns the component's type.